Callers across the parts refer to the message-type enum's members by many other spellings, such as 信息, Warning, 出错, 异常 and ERR, and those references don't resolve today. Each spelling should map to the existing value it means, so calls compile and show the right kind of message without rewriting every caller.

The enum in namespace DalteTia lists values such as 提示, 警告, 错误, 异常错误 and 其他, plus combined kinds like 提示保存, 重试取消 and 删除选择. Callers in other parts use their own names for the same kinds: 信息 or Infor for a notice, Warnning or Ex_Warnning for a warning, ERR or IO for an error, Ex_Errer or Exception for an exception. Those members don't exist, so the calls fail. Renaming every call site is a wide edit, so I'd rather add alias members assigned to the existing values. C# enums allow several names for one underlying value, and the values already in use don't change.

One catch is that ToString or Enum.GetName on an aliased value may return either name, so any code that switches on or displays the enum's name still needs a look. Before adding each alias I'll confirm it isn't already a member. A test should check that each alias equals its target, for example Warnning == 警告 and ERR == 错误.